Two in-game UI tests decide outcomes from the board's text dump rather than from the board itself. The hard-item tap test only checks that the whole dump changed, and the UFO start-item test regex-matches the dump. Both should check the actual tile and block state, so they fail only when the behaviour under test is wrong.

The hard-item test captures BoardCommands.Board() before and after BoardCommands.Tap(6, 5) and asserts that the two strings differ. That passes if anything at all on the board changes during the three-second run, including cascades and refills, and it depends on how the dump is formatted. The UFO test matches @"\bu\d" against the same dump, so it relies on the UFO's one-letter code and a following digit. If the dump format changes, the UFO test breaks, and neither proves the intended fact.

I'll get the TileSlot at col 6, row 5 from MapDataManager.GetAllSlots() and keep the block it holds. I'll send the tap through Commands.Run with "tap", "6", "5", probably so it goes through the same command path a user would use. Then I'll assert that the slot no longer holds that block. Comparing against that one block means an unrelated refill elsewhere can't satisfy the test. For the UFO test, I'll assert that some slot's getBlock() is a BlockUFO. A slot with no block should just fail the type check. The remaining item-count, HUD and input-state assertions stay as they are.